In the zone visit report, when a vehicle halts inside a zone and then leaves, the visit's exit time shows the halt's first cell rather than when the halt actually ended. The exit should reflect the end of the halt, so visit durations are correct.

Right now, when a cell falls outside a zone and an open visit exists for it, I close the visit with Exit set to lCell.Prev, the last cell that was inside. That works for ordinary points. But when the previous cell belongs to a halt, it seems to stand for the start of the halt, while the halt itself carries an EndCell. So the recorded exit cuts off the time spent standing. The fix is small: if lCell.Prev.Halt is not null, use lCell.Prev.Halt.EndCell as the exit, and otherwise keep lCell.Prev. I prefer this to rewriting how halts are walked through the cell list, since the halt already knows where it ends.

I should check that Halt.EndCell is always set once the halt exists, or else I'd store a null exit. Visits still open when the data ends still stay in lTempZoneTracks and still don't reach ZoneTracks. A test should cover a track that halts inside a zone and then leaves it, and check that Exit equals the halt's end cell. A second test should check that a visit with no halt still ends at the previous cell.